When building the residual vector RT and the RA rows in this transform, the loops iterate over the keys of a different dictionary than the one they read values from. The result can be wrong residual entries or a missing-key failure. Each loop should cover exactly the dofs it writes.

In the noCone branch, dofOfsF is filled from dofSts.Keys with -gradF at each dof's slot. The loop that adds into RT walks dofOfsN.Keys but reads dofOfsF[dof] and dofSts[dof]. If dofOfsN has a key missing from dofOfsF, that read fails. If it lacks one, that dof's offset is silently never added to RT, even though dofOfsF is still stored in RRef[Cone]. Further down the same thing happens: gFdiv is filled per dof, yet the loop that adds to RA and bumps AnumRow walks rfIvdv.Keys. So the number of RA rows follows rfIvdv, not the gradients actually computed.

The fix is to iterate over the dictionary being read, dofOfsF and gFdiv. I prefer that to guarding with ContainsKey, which would hide the mismatch. One thing still needs a look: whether anything downstream expects AnumRow to advance per rfIvdv entry. A test should check that RT and RA get one entry per dof in dofSts, with the expected values.